Cloning a CharacterInfo whose attack type can be changed gives a clone that sometimes cannot change it. If the original has already been switched to MELEE, the clone is locked. A clone should keep the same changeability as its source, so that copied characters behave like the original.

Right now Clone() passes the fields to the CharacterInfo constructor and returns that new object. The constructor then works out isAttackTypeChangeable from the current attack type. The doc comment already says this: a changeable info that has been switched to MELEE produces a clone that cannot change. The flag describes the character itself, not its current attack type, so recomputing it loses information. I could add a constructor parameter for the flag, but that would touch every caller. The lighter option is to keep the constructor call, hold the result in a local, set clone.isAttackTypeChangeable from this, and return the clone.

Stats objects stay shared, as the comment notes, so I leave them alone and only update the comment's description of the flag. A test should take a changeable info, switch it to MELEE, and check that Clone() still reports it as changeable. It should also check that a non-changeable info clones as non-changeable.